When dorviTor is started with an overlay on the command line, the overlay should reliably select its shortcuts and images. Today it can be lost: any other flag that fails to parse drops it, and the other flags on the line are not honoured at all. A bad command line should also end the program with a meaningful exit code instead of always succeeding.

Right now Main parses the arguments before Globals.Create and writes overlayid into AppGlobals.Instance() only when options.Parse succeeds. That has two problems. First, the value is written before the kernel loads its settings, so it probably gets overwritten or lands somewhere the loaded settings don't see. Second, an unrelated bad flag makes Parse return false and the overlay is silently ignored. Main is also void, so the process can't report a bad command line. My plan is to create Globals first and take hyperDENTApp.Instance.AppSettings as the target. Then I set overlayid whenever options.Overlay is non-null, ignoring Parse's result, and call CommandLineHandler.EvaluateCommandLineParameters on the same settings so the handler owns every other flag.

Main becomes int and returns Sylenix.Utils.ExitCode.LastErrorCode. Per the handler's contract, that carries the error for a bad command line. fmHyperDentExpress gets the same evaluation and return code. The UI description loader picks up the overlay's shortcut file through Globals, so the overlay has to be in settings before the window runs. Tests should cover three things: the overlay reaches the loaded settings even when another flag is invalid, it wins over the product shortcuts, and a bad command line yields a non-zero exit code.